The case workflow setup dialog, along with a few other admin dialogs and pages, no longer builds cleanly. Many references to shared settings and helpers (the case label, temp folder, precedent folders, blob storage settings, doc folder options, the window hook) use a qualifier that no longer resolves to where those members live. Partial names such as Threading and Drawing are also probably ambiguous now. I want these references to resolve unambiguously so the project compiles again. The dialogs must behave exactly as before: the same tooltips, messages, import and export paths, and window hooking.

The dialog reads a lot of shared state through the DorreRa qualifier. That state includes CaseLabel for tooltips and message captions, DocFolderDefaultRootName, UseDocFolders, EvlavelTempFolderPath for the import and export scratch folder, and PrecedentFolderUNC and PrecedentFolder for stripping template paths. It also covers UseAzureBlobStorage and AzureBlobStorageTemplatesFolder for the blob branch of export, the GetFolderIcon and StoreFolderIcon handlers, and the WndProc that gets hooked onto the window. These members now sit on the Globals class, which is declared as Partial Public Class Globals. Going through DorreRa probably no longer reaches them, so each such reference fails to resolve. Other files show the same kind of breakage. A bare GetWindow(Me) becomes Window.GetWindow(Me), CheckPasswordStandard needs a CommonMethods qualifier, and DorreRa.CommonMethods becomes plain CommonMethods. Partial namespace paths such as Drawing.Font are also being spelled out as System.Drawing.

I'm qualifying each reference as Globals.X rather than going one of two other ways. One option is to import the class and use bare names like CaseLabel. That saves characters, but in a large dialog a bare name can quietly pick up a local, a window property or another imported member. The other option is to spell out DorreRa.Globals.X everywhere. That works but adds noise for no gain. Globals.X keeps each use short and makes it clear at the call site that the value is shared application state. What each reference resolves to still needs confirming on a build.

The lone Threading.Thread.Sleep(5000) gets the same treatment as System.Threading.Thread.Sleep. Partial qualifiers resolve against the imports and the containing namespaces, so a project-level name like Threading can probably shadow System.Threading. Writing the full path avoids that. The five-second pause between shell print jobs, and the fact that it blocks the window, stay as they are.

The window hook needs care. The comment near the removal says adding and removing follow the same rule and must stay paired. The source-initialised handler calls AddHook with AddressOf WndProc only when no debugger is attached, and the close path calls RemoveHook the same way. Both have to point at Globals.WndProc. Otherwise RemoveHook would be handed a delegate for a different method, and the original hook would stay attached after the window closes. Because this is a shared method, two delegates built from the same AddressOf compare equal, so removal still matches.

Nothing else in the dialog should shift. The UNC precedent root is still checked before the local root, both case-insensitively. The non-blob path still zips from PrecedentFolderUNC even when FILEPATH began with the local root. The blob branch still checks for the template before downloading it and silently skips failures. The import checks on file name, extension and existence keep their messages and captions. Every remaining DorreRa-qualified reference in this file has to move, or the build stays broken. The other files in the same pass need their own fixes, and any still-unqualified helper calls elsewhere will need a look when the build runs.

A test should first pin down that the solution compiles. It should then check that the dialog's tooltips still embed the configured case label, and that export still creates its CaseWorkFlowExport folder under the temp folder path and packages templates found under either precedent root. Finally, it should open and close the dialog with no debugger attached and confirm the hook is removed, so WndProc no longer receives messages for that handle.